When the server's sign-in or data answer leaves out the login flag or the update flag, the add-in fails on a null value instead of carrying on. An absent flag should count as "not set", so that a missing field never breaks the request and later requests keep working.

Today the code calls Equals straight on values read from the server's answer. It does this with login when it decides whether to send RTD_LOGIN. It also reads is_updated through prop.get(Constants.RTD_BUILD_UPDATE_KEY) before deciding whether to show the update notice. If the answer has no such key, the value is probably null and Equals throws. So a response that is otherwise fine aborts the whole path. The companion tests expect snapshot and fundamental answers without the update flag to leave later requests working.

One option is to flip the comparisons to "FALSE".Equals(login), but an explicit null check keeps the current reading order and makes the intent plain. The meaning stays the same: a missing login still means "send RTD_LOGIN=TRUE", and a missing is_updated shows no notice, the same as any value other than lowercase "true". I also update the comment to say so. A test should feed answers that lack each key and check that no notice appears and that the next request still succeeds.